When a product appendix checkbox is unchecked, its direct children are unchecked with it, but their own children stay checked and visible. The whole dependent branch should be cleared and hidden, so that no orphaned appendix options stay selected in the option area.

In this handler, each child panel that has a T_ProductAppendix is unchecked with checkBox_CheckedChanged4App detached. That stops the child's handler from rebuilding the option area, and its list entry is removed here instead. The side effect is that nothing reaches the child's own ChildCheckBoxList. Grandchildren therefore stay checked and visible even though their parent is now off. Reattaching the handler afterwards does not help, because Checked has already changed.

The fix is to go through each child's ChildCheckBoxList after the child is handled, set Visible2 false and uncheck each grandchild. The grandchildren's handlers stay attached. Each grandchild's handler should then carry the clearing further down, so I do not need a recursive walk here. I still need to check that an already-unchecked grandchild does not fire CheckedChanged, and that those handlers do not rebuild the option area in an unwanted way.

A test should uncheck a three-level chain and confirm that every level ends unchecked and hidden.